The string list type used throughout the cloud storage code has single-letter method names: `q`, `x`, `H` and `I`, plus `n` in another file. They say nothing about what they do, so code that collects ids or walks query-string pairs is hard to read and review. The methods should carry descriptive names, and every caller should use them with no change in behavior.

In this class, the `DriveResourceRequest` paging loops gather ids into a string list with `ids.q(...)`. One loop takes every `/json/value[i]/id`, and the other keeps only items whose `@odata.type` is `#microsoft.graph.group`. The query-string parsing loop uses `pairs.x()` for the element count and `pairs.H(index)` to fetch each pair before splitting on '='. The meaning of these names can only be worked out from context. The clear mapping is `q` to Add, `x` to GetCount, `H` to Get, `I` to Clear and `n` to GetInt.

Renaming the methods on the list type itself, instead of adding wrapper aliases, leaves one name per operation. The cost is that every call site in the project has to move at once. The other classes, such as `CloudFileClient`, the blob settings and the JSON header writer, need the same edits, and the build will catch any caller that is missed. This is a pure rename, so no edge case changes. The loop bounds, the `separator` checks and the paging on `@odata.nextLink` stay exactly as they are. The existing tests for id collection and query parsing should still pass without change.